The weapon-selection conditions in the lobby and mission analytics events, and in the arsenal button, carry extra handling for a missing secondary weapon that buries the real rules (stronger weapon first; prefer secondary over a pistol). The rules should read plainly, assuming a secondary weapon is always equipped.

Both analytics events treat the secondary as `currentWeapon` and swap in the primary when the primary is non-null and either `currentWeapon` is null or the primary's `WeaponPower` is strictly greater. `ArsenalButton` fetches the secondary into a local to guard on it and to read its `MaxWeaponPower`. After this, the analytics swap depends only on a non-null primary that is strictly stronger. The arsenal test becomes: the secondary's `MaxWeaponPower` is above the recommended power and its power is at least the primary's, or the primary is missing or is a `PISTOL`. That condition now calls `GetSecondaryWeapon()` directly, so the local goes away.

This only holds if a secondary is truly always equipped. If `currentWeapon` or `GetSecondaryWeapon()` can be null, reading `WeaponPower` or `MaxWeaponPower` throws. I still need to confirm that `EquipmentManager` guarantees this, and that `GetPrimaryWeaponPower()` copes with a null primary, since it is now evaluated before the null-primary check. A test should cover four cases: a stronger primary swaps, equal power does not, a pistol primary picks the secondary, and no secondary at all.